When the only camera present is the one used for local sharing, or no camera is found at all, initializing the video device list goes on to pick a selected and a current camera from a list that is empty. Initialization should instead end cleanly and note in the log that no usable camera was found.

Right now InitVideoDeviceList builds AudioModel.VideoDeviceList from videoDeviceList and drops the entry whose symbolicLink equals ContentService's SharingLocalCameraLink. With no camera attached, or only the sharing camera, the collection ends up empty. The code then runs FirstOrDefault against AppSettingsInfo.videoInID and AppsettingsHistory.videoInID, and probably falls back to a default item. Those lookups return null on an empty list, and the later selection logic probably dereferences the result or indexes the list, which fails when there is nothing in it.

I'll check Count on the filtered AudioModel.VideoDeviceList right after it is assigned, so the excluded sharing camera does not count. If it is empty, I log an Info message and return early. The model is left holding the empty collection and nothing is selected. Guarding each later null reference would be more scattered. I still need to check whether the callers expect a selected video device after this method returns. A test should cover the case with no devices and the case with only the sharing camera, and confirm both leave the list empty without throwing.